The stock cost layer set for a detail row has no way to report its total cost, and layers that a change has fully used up (quantity zero) stay in the table. Callers need the layers' total cost, with issues negative as ComputedCost.TotalCost counts them, and need a way to drop exhausted layers before saving.

Today this class wraps myTable, one row per cost layer with Qty and Cost columns, and Save rewrites the detail row's layers in a single transaction. Nothing sums the layers, so a caller that wants to compare them against ComputedCost.TotalCost has to walk the rows itself. Once a change consumes a layer, a row with Qty 0 is left behind and would be written out by Save. I'm adding a TotalCost property that adds Qty times Cost for each row, converting with CYDETOR.Data.Convert.ToDecimal and skipping rows marked Deleted, because reading a deleted row's fields would throw. Quantities issued are negative, so the sign falls out of the product without any special casing.

For Rearrange I loop from the last row to the first, so removing a row does not shift the indexes still to be visited. I use Rows.Remove instead of Delete: a zero-quantity layer contributes nothing to the total and Save rewrites everything anyway, so there's no reason to keep it around marked as deleted. The other rows keep their order, which matters for layer consumption. A test should check that TotalCost stays the same before and after Rearrange, that the remaining layers keep their order, and that Deleted rows are ignored by both.